In SellLevelMission's Start, the local list that holds the child marker objects is called `goods`. That reads as if it held sellable goods, but it only holds placeholder markers that are destroyed after setup. The name should say what the list holds so the setup code is easier to follow, with no change in behaviour.

Start walks the children of the transform and skips the one named "CarCreatPoint". For each other child it builds a SellGoodMission, adds it to `list` and deactivates it. It also collects the child itself into a local list named `goods`. After the loop it destroys every collected child. The comment there explains why: destroying them inside the loop would shift the child indices. The name `goods` is misleading because these objects are position markers, not goods. The same method also deals with real goods and sell missions, so a reader can easily mix the two up.

I'm renaming the local to `markers`, which matches the wording of the existing comment. The rename touches only its declaration, the Add call and the destroy loop. The method is a local scope, so nothing outside it depends on the name. The deferred-destroy order must stay exactly as it is. No new test is needed, because behaviour is unchanged; a scene check that the markers still vanish and the missions still get parented is enough.